The OutletWasteRatio entity in the data layer has no way to carry an outlet's energy-recovery ratio, its recycle ratio, or the SmartWaste waste-management route for a product. The database table now holds these values, but code using the entity cannot read or write them, so waste reporting for outlets is incomplete. The entity should expose all three values, each optional, with the numbers as decimals and the route as text. Saving and loading them should behave like the entity's other fields.

OutletWasteRatio is a LINQ to SQL entity class. Each column is a private backing field plus a public property carrying a ColumnAttribute, and every setter follows the same pattern: compare with the stored value, call SendPropertyChanging, assign, then call SendPropertyChanged with the property name. ProductId, a nullable int, is an example. The class has no members for energy recovery, recycling, or the SmartWaste route, so the context never maps those columns and the values cannot reach the application.

I'm adding the members by hand in the same generated style and not switching to another mapping approach, because the other entities in this namespace are being extended the same way at the same time (MailTemplate, MaterialOrder, ProductComponent). EnergyRecoveryRatio and RecycleRatio become nullable decimals mapped as Decimal(18,2). SmartWasteWasteManagementRoute becomes a string mapped as NVarChar(MAX). All three take UpdateCheck.Never, matching the existing columns, so they play no part in optimistic concurrency checks. The name SmartWasteWasteManagementRoute repeats "Waste", but I keep it exactly as it is because the column is probably named that way too. I'm adding no association, since none of these fields is a foreign key.

Edge cases: existing rows will hold nulls, which nullable types handle. Setting a property to the value it already holds should raise no change notifications. The DbType values need to agree with the real table schema, and if the .dbml designer file is the source of truth it needs the same columns, otherwise a later regeneration drops them. A test should insert an OutletWasteRatio with decimal ratios and a route string, read it back and compare. It should also confirm a row with all three left null loads without error.